Several test classes that derive from the shared engine test base each define their own small helpers for building game objects. One makes a batch of plain objects. Another makes an object that starts inactive, so a component's fields can be set before Awake and OnEnable, the way a scene loads them. Each class names these differently and duplicates the code. The timeline tests use a boolean flag on their helper that hides this intent. I want one shared, clearly named way to get a batch of objects or an inactive object, used across the test classes, with no change to what any test checks.

Today the timeline tests carry three private helpers. Go(bool active = true) creates a GameObject named "go" and optionally deactivates it. Gos(n) builds n of them. Make<T> and Prefab both call Go(false) to get an inactive holder. Elsewhere, CameraAngleTests has its own Objects(n) and FlashesTests has its own Inactive() that news up an object and calls SetActive(false). MotionTests inlines the same two steps inside Off<T>. So "an inactive object to hang components on before they wake" is written three ways, and "n plain objects" is written twice under two names.

The real need is a shared vocabulary in EngineTest. The inactive-object idea carries the ordering rule the tests rely on: fields set before Awake and OnEnable. It belongs next to New<T> in the base class, with a comment that explains why it exists. Objects(n) goes there too, since more than one suite needs it. I move both up as protected static methods, delete the private copies in CameraAngleTests and FlashesTests, and reduce MotionTests' Off<T> to Inactive().AddComponent<T>(). The base file then needs a System.Linq import for the Enumerable.Range call.

In the timeline tests I could keep Go(bool) and just forward to the base. But the boolean argument is exactly what reads poorly: a reader seeing Go(false) has to remember that false means inactive. So every Go(false) becomes Inactive(), and Go() shrinks to a parameterless expression that still returns an active object named "go". Gos(n) goes away in favour of Objects(n). That covers the emergence steps, the acts, the credit panels, the jumbotron array and the disappearance objects.

One difference to check is that Objects(n) builds unnamed objects, while Gos(n) named each one "go". Inactive() is unnamed too, where Go(false) was named "go". Nothing in these tests appears to look objects up by name. They hold references and read activeSelf, renderers or components. The names should therefore not matter, though a test that used GameObject.Find on "go" would break, and I should search for that before finishing. Active state is the other thing to keep. Gos produced active objects, and Objects does too, since new GameObjects start active. Every former Go(false) site now gets an inactive object, including the act2ParticleContainers entry, the ActManager acts, the opera stage, and the holders under Make<T> and Prefab. Make<T> still activates its object only after the setter runs, so the wake order is unchanged.

I am not adding a named overload or a name parameter to Objects. No caller needs one, and Go() stays local to the timeline tests because only they seem to use it. Gafs also stays local, since it depends on GAFBakedMovieClip.

No new test is needed; this is a refactor of test scaffolding. The check is that the suites compile once the duplicates are gone (a leftover private Inactive or Objects would now hide the base member) and that the existing timeline, motion, flashes and camera-angle tests behave the same. The ones most worth watching are those that depend on fields being set before OnEnable, such as the skybox acts and the opera controller. If any of them starts failing, that would point to a missed activation-order difference.